The view-model file in the LanvoBex.Mobile.Core.ViewModels.Common namespace has picked up a long tail of using directives that nothing in it refers to any more. Among them are the Credit, Events, SalesReturn and AfterSale view namespaces, several Data.Enums sub-namespaces, Service.Asyncs, UnitOfWork, the color and attribute helpers, and others. The same clutter exists across many pages and view models in the mobile app. It hides the file's real dependencies, adds IDE noise, and makes refactors and namespace moves harder. The wanted outcome is that the file imports only what it uses and still builds and behaves exactly as before.

The file opens with a large block of using directives. Many of them look like leftovers from code that has since moved or been deleted. Examples are LanvoBex.Mobile.Core.Credit, Core.Events, Core.Bills, Views.Bills.SalesReturn, Views.Bills.SedoOrder.AfterSale, Data.Models.Base, Data.Models.Sales.Bills.Model, Data.Models.Form, Service.Asyncs, Service.Interfaces.Base, Service.Helpers.UnitOfWork, Core.Helpers.Colors and Core.Helpers.Attributes. There are also enum namespaces: Form, Sales, SedoOrder and Unit. None of them change behaviour. They only widen name lookup and make the file look as if it depends on far more of the app than it does.

The risk in removing a using is subtle. A type, or more often an extension method, may resolve only through one of these namespaces. Extension methods are the main concern, because they give no visible namespace hint at the call site. For that reason I keep Core.Extensions and Core.Extensions.Service, and I check any remaining extension calls against what still resolves. Enum members used unqualified are the other trap. I keep LanvoBex.Mobile.Data.Enums itself and drop only the sub-namespaces after confirming no enum type from them is referenced. I prefer letting the compiler and IDE "unused" analysis decide over guessing by name. The other option, suppressing the warning or leaving the imports alone, doesn't address the clutter.

The same clean-up applies to many sibling files: the Customer.Fb view model, purchase order views, user pages, promotion pages and others. Some of those are static usings, such as the EnumAppCommon and PromotionEnums imports. A removed static using can silently change which overload or member binds, so those need the same compile check. Ambiguities that were masked before could also surface in reverse, so a clean build matters.

There is no runtime behaviour to test. The real check is that the solution compiles without new errors or warnings on every target. Existing tests and a smoke run of the affected screens should behave unchanged.